The connection-state datum type cannot yet be written to or read back from XML, so any configuration or snapshot that holds one loses its reference ID and connection state when saved. Both should round-trip through XML like the other datum types.

This datum wraps a ConnectionState in _boxedValue and carries a ReferenceId, but it has no XML read or write of its own. Overriding ReadXml and WriteXml from the base type is the natural fit, since serializers probably call those hooks anyway. On write, I emit a ConnectionStateContainer element with ReferenceID and Value attributes, using the enum's ToString name so the output stays readable and does not depend on numeric values. On read, I act only when the reader sits on a ConnectionStateContainer element. I always take ReferenceID. I parse Value only when it is present and Enum.IsDefined accepts it, so a missing or unknown state name leaves the current value unchanged instead of throwing.

Edge cases: a null ReferenceId on write, and a numeric string in Value (IsDefined with a string checks names only). The reader is not advanced past the element here, so the callers still need a look. Tests should cover a write-then-read round trip for each state, an unknown or missing Value leaving the prior state, and a non-matching element being ignored.